The portal mod does not compile. `PortalConnect`, `PortalFuel` and `PortalPlacement` are each declared in two separate source files, and both copies define many of the same members. In `PortalConnect`, that includes the tag-status dictionary, the client update RPC, the `Game.ConnectPortals` and `FindRandomUnconnectedPortal` patches and the tag-info override. The compiler rejects the duplicate type definitions. Even if it accepted them, the same Harmony patches would be registered twice.

I want the project to build again with each of these members defined exactly once. Portal linking, tag-status syncing, fuel and placement rules should all behave as they do today.

Right now this file holds a complete `PortalConnect`. It has the `TagStatus` enum, the `PortalTagStatus` dictionary, and the `GetTagStatus`/`IsTagConnected` helpers. It registers and handles RPCs through `Init`, `Shutdown` and `RPC_RequestPortalTagStatus`, and it carries the whole connect pipeline. That pipeline is `RPC_UpdatePortalTagStatus`; the `Game.ConnectPortals` prefix, which rebuilds the status map and pushes it to peers only when it changes; `SendPortalTagStatus`; and the transpiler that stops empty tags from linking. It also has both `FindRandomUnconnectedPortal` patches, one of which enforces `LinkSameTypeOnly`, and the `TeleportWorld.GetTagInfo` prefix that drops the censoring wrapper.

A second file also declares `internal static class PortalConnect` in the same namespace. It has its own copies of the dictionary, the helpers, the enum, `Init`, the RPC handlers, the patches and the `GetTagInfo` override. `PortalFuel` and `PortalPlacement` have the same kind of split, with fuel accessors, RPCs and placement validation living in two places. Two non-partial declarations of one type will not compile, so the build is broken whatever the members contain.

Deleting one of the two files would restore the build. However, each file already owns a coherent half of the class. This file reads naturally as the tag-status API plus request handling. The other file reads as the Harmony patches plus client-side state, and it has the documented `PortalTagStatus` field. So I'll make every declaration `partial` and give each member exactly one home.

In this file that means keeping the enum, `GetTagStatus`, `IsTagConnected`, `IsLockedTag`, `Init`, `Shutdown` and `RPC_RequestPortalTagStatus`. I'll drop the dictionary, the update RPC, both `ConnectPortals` patches, `SendPortalTagStatus`, the `FindRandomUnconnectedPortal` patches and the `GetTagInfo` prefix, since the other part will own them. The other part takes the mirror set: it drops its copies of the enum, `Init`, `Shutdown`, the request RPC and the helpers. `PortalFuel` and `PortalPlacement` get the same treatment. Those include `SecPerFuelUnit`, `HotRestore`, `AddFuelUnits`, `RPC_SetPortalExpireTime`, the ZDO overload of `SetZDOExpireTime`, `IsNearDungeonEntrance` and the `SetPlacementGhostValid` prefix.

A few details need care. `Init` here calls `PortalTagStatus.Clear()` and registers `RPC_UpdatePortalTagStatus`, and both will now live in the other part, which partial classes allow. The `#region`/`#endregion` pairs have to stay balanced once the traveling-word region goes away. Both parts keep `[HarmonyPatch]` on the class, and I still need to check that Harmony's attribute usage permits it on more than one partial declaration. Otherwise one part should drop it. The two copies also differ slightly. One `GetTagStatus` has a block body and the other an expression body, and the logging styles differ (`.Info()` versus `Logging<Plugin>.Info`). I'll keep one of each and not merge logic, so behavior doesn't drift. The remaining files that aren't part of this pass probably need the same split, and they need a look.

To verify, the project must build cleanly. Harmony should report exactly one prefix and one transpiler on `Game.ConnectPortals`, and one prefix and one transpiler on `FindRandomUnconnectedPortal`. With a client connected, the client should request status and receive it after `ConnectPortals` changes it. An empty or whitespace tag must still never link. With `LinkSameTypeOnly` on, different prefabs must not pair unless the tag ends in `!`.